The AI decision checkers do not line up with the state names the AI data classes define for attacks by imprint cards and for moves toward a target. The AI code should record those decisions under the defined names, so the project builds and later AI logic can tell an imprint attack from a normal one, and closing in from not moving.

In AIAttackChecker, when no target is set yet, the state becomes Imprint or Normal depending on card.IsImprint(). When the target can be killed, it becomes KillImprint or Kill. AIMoveChecker sets the move state to NoMove when GetMoveTile returns null, and otherwise to Normal. I want these names to match the enum members the data classes use: ImprintNormal and ImprintKill for attacks, and CloseTo for a move toward a found tile. I am only renaming the states. The branching stays the same. The data classes also reset to a new Wait state. Since the checkers compare state only against Kill and otherwise decide on target == null, that default should not change what they do here.

The kill branch compares only against State.Kill. For an imprint card that has already chosen a kill, the state is ImprintKill, so that comparison still needs a look. A test should check four cases: an imprint card gets ImprintNormal when it first picks a target, ImprintKill when the target's hp is at most the damage, a non-imprint card still gets Normal or Kill, and a move resolves to CloseTo when there is a target tile and to NoMove when there is none.